When a reused status cell is rebound and one of its status entries is null, the cell crashes instead of showing an empty slot. A null status should clear that image, the same way it does when the cell is first built, so scrolling through lists with missing statuses keeps working.

When the cell rebinds, it walks the children of gridStatuses. For each CachedImage it takes the matching entry from arrayIsStatuses, sets Source to status.Image, and copies status.RGBAWMatrix into the ColorSpaceTransformation at Transformations[0]. Then it calls ReloadImage so the reused view picks up the new matrix. None of this checks for null, so a missing entry throws a null reference as soon as its Image is read. The comment I'm adding says AddImage already treats a null status as an empty image, and rebinding should behave the same way.

My plan is to set Source from status?.Image, which gives null for a missing status and clears whatever the reused view showed before. The matrix assignment needs an explicit null guard, because there is no matrix to copy. I'll leave the old matrix on the transformation. That is harmless because the source is empty. ReloadImage still runs in both cases. A test should rebind a cell that first had real statuses with an array holding a null entry. It should check that nothing throws and that the image source is null.